The model wrapper classes compare their JSON text in Equals ignoring letter case, but GetHashCode hashes the exact text. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree, so that equal objects always share a hash code.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case therefore counts as equal but can hash differently, and the comments in these classes already admit it. I could go the other way and keep case-insensitive equality with a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive: "True" and "true", or two names that differ only in case, are different data. So I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many model classes, so I'll apply it to each one. I'll also drop the comments about the hash mismatch, and where a comment notes that a null string throws, I'll keep only that part. A test should show that two wrappers differing only in case are now unequal, and that equal wrappers give equal hash codes.